In the Hyper-V to AWS multiple-machine wizard, the per-machine target network value is always built from an empty list, so the networks chosen for a machine never show up. On the Amazon path no target networks exist at all. Each machine should show its real network setting, and going to the summary and back should keep every machine's choices.

Today the method returns null when the context or its TargetVirtualNetworks is missing. Otherwise it starts strTargetVirtualNetworks empty and goes straight to the check for a comma. Nothing ever adds a network name, so that check always takes the no-comma branch, whatever was chosen. I need to walk context.TargetVirtualNetworks[selected] and append each VirtualNetwork's Name followed by a comma, so the existing check sees a real list. That needs a using for ManagementModelV2.

Indexing the list unguarded would break the Amazon pages. They choose no target networks, so the list can be shorter than the machine index. When selected is at or past TargetVirtualNetworks.Count, I return the machine's TargetVmsConfiguration[selected].UseNetwork instead. That is the "True" or "False" AmazonConfiguration stores and reads back. The Amazon page itself also needs care: it should clear the subnets before refilling them, bind the instance types only on first activation, and write the default subnet straight to the machine. A test should run both machines through the summary and back, then assert that the subnet count is unchanged, the first machine keeps M4Large and one adapter, and the adapters box stays checked.